When loading finishes and the game moves to the fight scene, nothing is there. There is no camera, the main screen never opens, the login panel and the loading screen stay up, and the hero is never started. The scene also hands back nothing when the game asks it for the current background, a monster, or a guard-transcript boss, so no round can be played. After login and loading, the player should land in the fight scene with the main screen, the auxiliary skill bar and the notice board open. The hero and first round should be running, with backgrounds, monsters and bosses drawn from the preloaded assets.

Today FightScene is only an outline. PreLoadAssets does nothing. GetBackGroundGroup, GetMonster and GetGardTranscriptBoss all return null, and Load is not overridden, so whatever BaseScene.Load does is all that happens. The loading screen reaches the fight scene file and stops there: there is no camera, UIMain is never opened, the hero is never initialized, and any caller asking for a background or a monster gets null back.

Setup has to happen once the scene file is actually loaded, not when Load is called. Anything created before the scene switch would probably be lost with the old scene. So in Load I subscribe to SceneManager.sceneLoaded and then call base.Load. In the handler I ignore any scene whose name is not SceneInfo.FileName, and I unsubscribe as soon as the right one arrives so a later reload does not run setup twice. The handler creates the Main Camera itself, tagged MainCamera, placed at z -10, and given a Camera and CameraFllow. It then preloads the first background's assets and opens ui_main. It asks the mail module to check mail, opens the auxiliary skill panel, closes the login panel, hides Game's loading object and initializes the hero. The notice board is not one of the panels preloaded from Resources. I load its prefab through the pool asynchronously and open UINotice only in that callback, because opening it directly would find no prefab.

PreLoadAssets asks BackGroundModule for GetPreLoadAssetsNameList(isPass). That returns three lists: background names, monster names and boss names. It can also return null, and in that case I return and keep the names I already have. Otherwise I store the three lists and start an async pool load for every name, with no callback. The lists are kept as fields because the getters need them later.

GetBackGroundGroup takes each background name from the pool and returns the objects in order. The first entry is the background itself, and the hero finds it by tag. The background prefab does not carry that setup, so if it has no BgController I add one and tag it BackGroundCamera. Checking for the component first keeps me from adding it again when the same pooled object comes back. GetMonster picks from the boss list when the point is not endless and RoundModule reports the current point type as Boss; otherwise it picks from the monster list. It takes a random entry, instantiates it through GetMonsterObj, and tags it Boss or Monster, since that is how monsters and bosses are found and cleared. GetGardTranscriptBoss takes "gard_boss_" plus the id from the pool and tags it Boss. The tags MainCamera, BackGroundCamera, Boss and Monster need to exist in the project's tag settings; I still need to check that.

Other code moves with this. UIMain has to find its labels and wire its buttons so the main screen shows the role's gold, diamonds, crystal, month card and point. Its bottom-bar buttons each open their own panel and close the one open before.

The main-screen tests drive a real session from login. They should confirm that the loading labels and a nonzero percentage show up, that the active scene is "Fight" and Game.Instance.CurrentScene is a FightScene, and that every module from LoadScene.CreateModules is registered. On the screen, ui_main_auxskill should be present and both the login panel and loading screen gone. The PlayerRole object should carry a Generator, the point label should read 1, and the log should contain no exception.